Fast-forward does not hold. When fast-forward is turned on, the game speeds up for at most one frame and then drops back to normal speed. It should keep running at double speed for as long as fast-forward is on, and stay fully stopped while the game is paused.

The menu's Update method runs every frame. It looks up the suns component on the sun object and mirrors pause into that component's ma field. In the branch where the game is not paused, it sets other.ma to 0 and forces Time.timeScale to 1. Any value of 2 set elsewhere for fast-forward is therefore overwritten on the next Update, which is why the speed-up never lasts. The comment above this code already describes that behaviour.

I will not fight the overwrite from the place that sets 2. Instead I will make this per-frame writer the single source of truth. It will derive the scale from both flags: 0 while paused, otherwise 2 when speed equals 1 and 1 when it does not. The paused branch stays as it is, so pausing still wins over fast-forward. The comment needs rewriting to match. Whatever code sets Time.timeScale directly elsewhere should probably get a look, since it now only matters within a single frame. A test should toggle fast-forward, run several frames, and check the scale stays at 2. It should then pause and check for 0, and unpause with fast-forward off and check for 1.